After a plant is disabled and enabled again, or reset, its flowers misbehave. They can stop responding to flower-placement and ambient-switch events, and leftover queued flower meshes from before the reset can still get processed. Flower creation should work cleanly after re-enable and reset.

FlowerCreator removes its PlaceFlowerEvent and SwitchToAmbientEvent listeners from the PlantEventSystem in OnDisable. The AddListener calls sit in a setup method that probably runs only once, not on every enable. So a disable/enable cycle leaves the component unsubscribed for good. The simplest fix that fits is to unsubscribe in OnDestroy, matching the one-time registration. The other option, moving registration into OnEnable, would mean checking the setup order with PlantEventSystem. I still need to confirm that nothing relies on the listeners going quiet while the component is disabled.

The reset routine nulls the node meshes, resets _NextEmptyNode and clears _NewFlowerQueue, but it leaves _MeshQueue alone. Stale mesh work can then land on nodes after the reset, so _MeshQueue needs clearing there too. In the same effort, CullGroup's bag should be emptied before it is refilled, and controllers should be explicitly re-enabled when they are not culled. A test should disable and re-enable a plant, then check that placement events still spawn flowers and that a reset leaves no queued meshes behind.